The contact-email loader in the view model allocates an empty UserContactEmails and then immediately overwrites it with the service result. That throwaway allocation and extra variable add noise. Email loading should read straight from the fetched result and behave exactly as it does today.

Right now the method starts the GetContactEmails call with the current user's id and creates a fresh UserContactEmails in rt. It awaits the task and, if the task completed, calls CheckSessionExpiration, assigns results to rt, and copies PersonalEmail, UserEmail, WorkEmail and UserSecondaryEmail into the bound properties. The new instance is never read before it is replaced, so it is dead weight. I will drop rt and read the four fields directly from results. The comment that preferences load only after the emails stays, and so does the ordering around it.

Behaviour is unchanged. If results were null, the old code would also throw, because rt was overwritten with null before any field was read, and the surrounding try still handles that. No other code should depend on rt, since it is local. A test should confirm that the four properties still match the service response after loading.